When a school adds its own client system, it cannot sign in through that system's identification token over SAML. Today the token handed back to the caller does not match the token that sign-in looks up. Schools need the system they add to work straight away: sign-in through its token should succeed and give a session tied to that system.

When a client system is added, the code that adds it makes an identification and authentication token pair for the data written to the authentication store. The write to the primary database then makes a fresh pair of its own. So the two stores hold different tokens, and the caller gets back something that matches neither reliably. Sign-in has a second problem. It resolves the system token against the user's own school database. A school's own database gives the shared systems other tokens, so a token the primary database knows can map to system 0 there. The remedy is to make the token pair once, on the system itself, before either write, so both stores and the caller share it. Sign-in should then look the token up in the primary database, keep the ID, and default to 1 when no token is given. The system's ID is the same in every database.

The test adds a system through the client API and reads its certificate fingerprint back. It posts credentials to Authenticate with the token of the system it just added. It then checks that the SAML digest succeeds, and that the session's authenticated system has the added ID.